In the save browser UI code, the horizontal row that holds the Load and Delete buttons is stored in a variable named `holder2`. The name says nothing about what the row is for, which makes the window-building code harder to read and maintain. The row should have a descriptive name. The UI's behaviour and layout must stay exactly the same.

The window builder makes a standard horizontal segment from `window.Screen` and sets its `SpaceBelow` and `SpaceAbove` to `height`. It then adds two buttons to it. One is a Load button, shown only when `_focus.SelectionValid` and `InstanceAllowed(_focus.SelectedSave.InstanceId)` are true. The other is a Delete button that calls `DeleteSelected`. The variable is named `holder2`, a generic numbered name. It suggests there may be other "holder" variables, and a reader has to scan the buttons to learn what the segment holds. I'll rename it `loadDeleteRow`, which says that it is the row carrying those two buttons.

This is a rename inside one method. I only need to update the declaration, the two spacing assignments and the two `AddInterpretter` calls. I should check that nothing else in the method still refers to `holder2` after the Delete button, so the build doesn't break. I'm not touching the button labels, tooltips, localisation keys or conditional-display logic, and I'm not renaming other variables in the method, to keep this change minimal. No test is needed beyond compiling and checking that the Load and Delete buttons still appear in one row with the same spacing.